When the app loses focus and is later quit without regaining it, the session logger still reports a span at quit, measured from the moment focus was lost. That unfocused background time gets counted as a session. Quitting should report a final span only while the app actually has focus.

Right now `OnApplicationQuit` always calls `OnApplicationFocus(false)`. On losing focus, the handler reports the span since `loggingTimeStart` and then resets `loggingTimeStart` to now. So if focus is lost and the app quits later without a new focus event, the quit path measures the whole unfocused gap as another span. Any gap of a second or more gets raised through `SessionFinished`. The reset stops the same seconds from being counted twice, but it does not stop the background time from being counted at all.

I'll track the current focus state in a `hasFocus` field, set at the top of `OnApplicationFocus`. The quit handler will only report when it is true. I considered clearing or nulling `loggingTimeStart` instead, but `DateTime` is a value type, and a flag states the intent more plainly. The reset comment should now describe its general purpose.

One edge case is a quit before any focus event: `hasFocus` starts false, so nothing is reported. That probably fits, though it still needs a check. A test should cover focus, unfocus, then quit and expect exactly one `SessionFinished`. It should also cover focus then quit and expect one report.